On Mono, confirming the Options dialog breaks the points-accounts grid in the main window. Rebuilding its table adds rows to the bound list, and the read-only DataGrid then loses them or ignores clicks. Users need a working grid without restarting, and the tests' restart workarounds should go.

Today the OK handler of frmOptionen swaps the temporary settings into place. It does this for the standard settings, the currency and, through Swap_TabPunkteKonten, the points-accounts table from TempTabPunkte into TabellePunkteKonten, and then closes. The main window's grdPunkteKonten stays bound to that table the whole time. On Mono, a read-only DataGrid whose bound list gains rows this way loses them. The tests show the effects: clicks on the grid are no longer followed, and DataGrid.IsSelected throws later through ZwischenSumme. The tests work around this with Beenden and Starten.

The fix is to save FormHaupt.grdPunkteKonten.DataSource as a plain Object, set it to Nothing around the swap, and then reassign it. Rebinding the saved source should make the grid rebuild its rows from the current table. I keep whatever source was there, even if it is Nothing, so I don't hard-code the table. With this in place I can drop the restarts in the tests and rely on selecting row 1 after the table has two rows. While there, I move the Vollversion restart helper into Basis as Starten_als_Vollversion.